When a project download can't reach the server, the app today gives no clear response: the download just fails without telling the user there is no internet connection. Failed downloads should get the same no-connection handling the rest of the main form already uses. Separately, the zip file chooser dialog should release its resources once the user closes it.

In the download tab, the selected project and version go to a new ProjectDownloader. I wire its DownloadFinished and Finished events and then call Start. Its start routine fetches the URL type and the file data over the network, and nothing catches a connection failure, so the user gets no feedback. The downloader is getting a try block and a DownloadFailed event, so this form has to subscribe to it. I route it to parent.noInternetConnection, the same handler the user-creation page will use for UserCreator.ConnectionFailed. That keeps offline handling in one place on the main form rather than each tab building its own message box. Whether that handler marshals back to the UI thread still needs checking, since the event probably fires on the downloader's worker thread.

The ZipDownloadDialog is opened with ShowDialog. A modal form is not disposed automatically when it closes, so I dispose it right after ShowDialog returns. The FormClosed handler has already run by then. A test should make the server unreachable and check that the no-connection path is reached rather than the finished handlers.